The packages returned by SciToApt's getPackages come back in an unpredictable order. The findings reported after them are therefore ordered differently from run to run. The packages should come back in the order they were collected, so that output is stable and reports can be compared between runs.

Right now getPackages walks every project from converter.sciModel.projects() and has collectPackages fill a Hashtable. Hashtable enumeration follows the bucket layout, not insertion order. That layout depends on the key hashes and can differ between runs, so the resulting AptPackage array and everything derived from it come out shuffled. The obvious fix is an insertion-ordered collection. System.Collections.Specialized.OrderedDictionary is non-generic and keyed like Hashtable, so the existing Contains/indexer/Values usage should carry over unchanged. Going generic or sorting by name would mean touching more code and would impose an order different from the collection order. OrderedDictionary does not take null keys, like Hashtable, which I'd rather not rely on.

The collectPackages signature has to take the new type too. I still need to check whether anything else in the class passes a Hashtable into it. A test should run getPackages repeatedly on the same model and assert that the package order is identical each time and matches the project/namespace traversal order. It should also check that revisited namespaces are still skipped.